Export crashes on machines where Autodesk's texture library is not installed or is incompletely registered. That happens when the registry entry for the library lacks the LibraryPaths value, or when the key itself is missing. The command should still succeed in both cases and write the model's output. Materials that reference a library texture should keep their relative texture path and simply be marked as not existing. Separately, an RPC plant whose family geometry is made of two meshes currently loses one of them. Its exported shape should keep the faces of both.

Today the texture folder is read from HKLM under SOFTWARE\WOW6432Node\Autodesk\ADSKTextureLibrary\1. The code opens that subkey, takes GetValue("LibraryPaths") and calls ToString on it without checking anything. If the value is absent, GetValue returns null and ToString throws. If the key is absent, OpenSubKey returns null, and the GetValue call throws before the later Close is reached. I plan to use null-conditional access, so textureFolder simply ends up null.

That moves the problem downstream. The step that resolves each material's texture calls Path.Combine with rvtBim.textureFolder, so it also has to skip when the folder is null. I want to leave the material's texture string as the library-relative name, for example 1/Mats/cherry.png, and leave exist false. I could invent a fallback folder instead, but that would only hide the fact that no library exists. Reporting "not found" is the honest result.

The plant issue is in the mesh-only path. The loop assigns rvtShape from every Mesh it meets, so only the last mesh survives. I will merge faces from later meshes into the first shape. I am also moving product.shapeInstance.Add to after the null check, so a product with no usable mesh does not carry a dangling instance with no meshId. Other fixes ride along. The material colour now divides by 255 instead of 256, so 255 maps to 1. The group transform now assigns the result of Multiply back to CurrentTransform, because Multiply returns a new transform instead of changing this one. The material tests switch to values that divide evenly by 255.

For tests, the house export should assert that the tree shape has exactly two faces. The new registry test should cover both states in turn on one opened document: first delete the LibraryPaths value and run, then delete the whole subkey tree and run again, expecting Succeeded each time. After that it should read material.json and check that the cherry material keeps its relative texture path and has exist false. The test modifies the registry, so it probably relies on the test host providing a fake or isolated registry. That still needs a look before I trust it to run in isolation.